The hero enum in GameManager is spelled ePersoanjes, a transposed-letter typo of the Spanish "personajes". The misspelling appears everywhere the heroes are referred to: the character switch that attaches life counters, the purchase coroutines, lock and clock syncing, achievements in MainMenu, and the magic and laser checks. It makes the code harder to search and to read, and it invites new typos. The type should carry the correct spelling everywhere, including comments, with no change in behaviour or in the hero indices.

In this file, both switch blocks on m_curPlayer cast each case label from the misspelled enum, for Batpig, SaiyanPig, Fhor, Forch and SuperPig. Each case passes the matching Contador_vidas to _player.SetContadorVidas. The SuperPig case also looks up the "cabeza rayos" child and hides CabezaLaser. The only problem is the type name. The members and their integer values are fine. Those values index player[], m_PersonajeBloqueado and, minus one, m_NivelRelojPersonaje, so they must stay exactly as they are.

I'm doing a plain rename, not an alias or a second enum. C# has no enum alias. A second type that casts to the first would leave the typo in place and double the number of names. The type is nested in GameManager and is public, and MainMenu already uses it as GameManager.ePersoanjes. Every reference across the partial GameManager files and MainMenu has to change at the same moment, or the build breaks. That includes the ComprarPersonaje parameter and comments such as the one on player[]. Member names stay as they are, so the switch cases keep the same arms and the same Contador_vidas assignments.

Probably nothing serializes the enum by name. It is cast to int everywhere I know of, except where the Comprar coroutines pass it to ComprarPersonaje as the enum itself. Still, I should search the whole project, including scene and editor scripts and any reflection or string lookups, for the old spelling. The compiler is the main test: a clean build means no references were missed. After that, a quick play-through that switches heroes, buys one and triggers SuperPig's laser should show that lives, locks and the laser head behave as before.